NavigationListActionService's partial files still import MeteorytDesktop namespaces they no longer use. The ResourceReply record's doc comment also sits in a different partial file from its declaration. This cleanup should tidy that up without changing behaviour, so each record's description sits beside its type.

This partial file of NavigationListActionService still imports MeteorytDesktop.Errors, Jobs, Scripting, Styling and Users, probably left over from earlier code. Sibling partials carry the same kind of stale imports from MeteorytDesktop and RalroRen.Web.Templating, so I am removing them across the partials together. System.Text.Json and RalroRen.Web.Forms stay. ResourceReply is declared here as a sealed partial record over Module, Menu, a planner, a command, an answer, a SourceResourcePlannerActionResult and Expires. A separate one-line record with those parameters sits in another partial under the summary "Pending resource planner reply…", and I am deleting that duplicate.

I am moving that summary onto the declaration in this file instead of dropping it, so the record keeps its description. The fact that it lives until Expires passes is the useful part. Nothing functional changes, so the check is that the whole project compiles. Each removed using still needs a look, because some other partial may rely on a type from those namespaces.